The circuit insertion command does not insert anything. It only connects devices already picked in the drawing, while users expect it to work like atinsert: ask for a part and a point, place a new device, and have it join the current circuit after its last device.

Locking or unlocking all addresses of a circuit also deletes that circuit's reserved address ranges, which are set in the addresses dialog and are not tied to any device, so users lose those reservations. Locking must leave the ranges alone.

Locking a device that has no type must also work, storing it under the empty type.

Right now `CircuitInsertionManager` just forwards to `Connect`, so the "insert into circuit" entry point is really "connect picked devices". The real insertion path is `DeviceDataService.DeviceInsertionManager`: it asks for a part number and a point, then calls `InsertDevice`, which places the block and writes the entity row. That service now takes an optional circuit id. When one is given, `InsertDevice` calls `CircuitTools2.AppendDevices` with the new handle, which puts the device after the circuit's last device. So the circuit command can become a thin wrapper. It resolves the current circuit through `WithCurrentCircuit` and passes that id to `DeviceInsertionManager`. I would rather not rebuild the prompting and block insertion here. Going through the shared service keeps atinsert and circuit insertion identical apart from the join.

The address problem is in `LockAddresses` and `UnlockAddresses`. Both start by removing every `LockedAddresses` row whose `CircuitId` matches. That table holds two kinds of rows. Device locks carry a `CircuitDeviceId`. Reserved ranges, written by the addresses dialog, carry no circuit device. Clearing by circuit alone therefore throws away the reservations whenever someone locks or unlocks all addresses. The fix is to narrow the delete to rows with a non-null `CircuitDeviceId`. I will put that filter in one private helper and use it in both methods, so the two paths cannot drift apart again. After unlocking, the sequencer still numbers the devices freely, but around the reserved ranges that stay.

In `LockAddresses` the address for each device still comes first from `cache?.AddressSequencer`, falling back to the stored address. Devices with neither are still skipped. Origins and deleted devices are still excluded by the query.

The `TypeId` written into the new lock changes too. `device.TypeId` is nullable, but the lock's `TypeId` apparently is not, since it now takes `GetValueOrDefault()`. A device without a type gets the default value, which I treat as the empty type. I should probably check that the sequencer groups untyped devices under that same value. Otherwise a lock taken from an untyped device would not match the type it is numbered by. I will also update the doc comments: the class summary, the lock summary (mention the type), and the unlock summary (mention the reserved ranges).

On edge cases: with no current circuit, `WithCurrentCircuit` probably just returns, so nothing is prompted. If the user cancels the part or point prompt, `DeviceInsertionManager` returns before inserting, so the circuit is left unchanged. If the device has no block, `InsertDevice` returns null before the append, so nothing joins the circuit. The old "connect picked devices" behaviour presumably remains reachable through `Connect` directly, but I need to check that menus or commands bound to `CircuitInsertionManager` still make sense. Cache invalidation after lock changes stays the same: `InvalidateCacheAfterLockedAddressChanges` is called for the circuit after saving.

Tests should pin down the following:
- Locking a circuit that has one reserved range (null `CircuitDeviceId`) and a few addressed devices keeps the range row and replaces only the device locks, one per addressed device.
- Unlocking removes the device locks and keeps the range.
- Rows belonging to other circuits are untouched in both cases.
- A device with a null `TypeId` gets a lock under the default type rather than failing.
- A device without any address gets no lock.
- For insertion, `InsertDevice` called with a circuit id produces a circuit device placed after the existing last one; called without an id, it leaves circuits untouched.